In the viewer, the level and span pointers beside the palette scale track the wrong strip. When the form puts a menu above the controls, the pointers still use the scale's old position from before the menu. Dragging them then no longer matches the colour bar. The pointers should run exactly alongside the scale's bar wherever the scale finally ends up.

Right now the constructor computes the pointer track once. It builds a Rectangle from PaletteScale.Left, PaletteScale.Top + 8, width 16 and PaletteScale.Height - 40 after SetBounds and the scale's unit and palette are set. It hands that rectangle to MaxCtrl and MinCtrl as PixelLimits inside the loop that sets up both pointers. AddJobs runs later and, as I understand it, moves the controls down below its menu. So the rectangle holds the scale's earlier coordinates and is out of date once layout finishes. Because Rectangle is a value type, there is nothing that would follow the move.

The fix is to stop setting PixelLimits in the loop. Instead I assign both pointers the same rectangle after AddJobs, measured from the scale's final bounds. The offsets stay the same. I could have made AddJobs adjust PixelLimits itself, but that would spread knowledge of the pointers into the menu code. Measuring once, after all movement is done, is simpler. The pointers' own bounds still come from SetBounds, and I assume AddJobs moves those too, so that needs a look. A test should assert that PaletteScale.Bounds contains MaxCtrl.PixelLimits. That would catch a track left above the scale.